The reporter classes under the ConceptosCuentaTercerosClave XLSX namespace, and several other reporter files, have piled up using directives that nothing in the file refers to. This clutters the headers, adds compiler and IDE noise, and hides what each file really depends on. Strip the unneeded imports without changing behaviour.

ReporteConceptosCuentaTerceroClaveV33 opens with a long list of usings. Besides System, System.Drawing, Common, OfficeOpenXml.Style and Negocio, it imports many Reporteador.src namespaces: Json.Conceptos, Xml, several Comprobante33 complemento namespaces (Pagos, Pago10, Pago20, the Nomina12 variants, Timbre10), and Xlsx, plus a Reporteador.subComponentes InforFinanciera empleados namespace. I believe none of them is used in the class, so they only add clutter. The sibling reporters in this namespace and a few Nomina, Pagos and Completo factories have the same problem, so I am cleaning them all in one pass rather than one file at a time.

The catch is that C# still resolves names through any import, and this is a partial class. I have to confirm that no member in this file or its other partial halves needs those namespaces, and that dropping one does not turn a once-ambiguous name, such as a Color or Border type, into a different one. I am keeping the usings that the Style and Drawing calls actually need. There is no runtime behaviour to test. The check is a clean build with no new errors or warnings, plus the existing report tests producing the same workbooks.